The test for the robot's simulator path does more than its core check. Besides confirming that a MoveTimeAbsolut, a SyncLinearConveyor and a SyncOut of the given times become "20;16;8", it starts the controller simulator, points it at a temporary card folder through SIMULATOR_CARD, runs the program and reads the results file back. That makes a plain formatting check depend on the simulator, the environment and the file system. The test should check only the path string handed to the simulator, and its name should say only that.

The test first asserts that PathForSimulator returns "20;16;8". The conveyor move contributes 16, the sum of its three times. It then sets SIMULATOR_CARD to a random temp folder and calls ControllerSimulator.Simulator.Initialize. It sends SetVarText for Prg_Points and Prg_In, then loads W_File_V110.txt through LoadResults. Finally it checks that the samples' PointNbrLabel runs from 0 to 2 and that Cycle_Time is 0.044. A finally block clears the variable, terminates the simulator and deletes the folder.

That second half tests the simulator and the report loader, not how moves become a path. It also shares the static Simulator and a process-wide environment variable, so it probably cannot run safely alongside other tests that touch either one. I'll cut the test back to the single PathForSimulator assertion and drop "AndComesBackByMove" from its name, so the name describes what is checked. Isolating the simulator part with fixtures or mocks would keep a slow, stateful dependency in a test meant to guard a small string format.

The round-trip assertions still cover real behaviour: move labels numbered from 0, and the cycle time. I need to check whether another test already covers LoadResults and the simulator handshake. If none does, that belongs in its own integration-style test rather than here. Once this block is gone, I should also see whether System.IO, the List type or the LINQ ToList call are still used elsewhere in the file, and tidy the usings if not. What the remaining test pins down is exactly the joined per-move times, in order, separated by semicolons.